While a file is being saved, the File menu stays usable, so a user can start another save, open or other file action in the middle of the write. File actions should be unavailable for the duration of a save and come back once the save finishes or is cancelled.

The save routine opens an XmlTextWriter on the chosen file and, if the writer was created, resets _cancel and shows a CancelLoad dialog with the message "Saving File". It does not stop the user from going back to the File menu, because the dialog is shown modeless with Show(this). So a second save or open can start while the first writer is still open. Later, inside a second xtw != null check, the writer is closed and the dialog is closed and disposed.

I plan to disable fileToolStripMenuItem right where the cancel dialog is shown, and re-enable it in that same cleanup block. Pairing the two means the menu comes back on the same path that closes the writer. I prefer this to making the dialog modal, because a modal dialog would probably block the work that lets cancel respond. I still need to check whether an exception can skip the cleanup block; if it can, the menu stays disabled. A test should save a file and confirm the File menu is disabled while saving and enabled again afterwards, both after a normal finish and after a cancel.